The HDP data serialization helpers are hard to read and maintain. Many variable names are misleading or copied between methods. Examples are a list of ushort, DateTime, float or double values called strList, float and double buffers called bufferInt, sub-session and session lists called cfList, and a loop counter called valueTmp. There are also leftover redundant lines: an unused property array, pointless casts of already-typed loop values, and a redundant as-cast inside a typed foreach. Clean these up so the names describe what they hold. Behavior and the byte format must stay exactly the same.

This is a readability cleanup of the serialization code in the HDPData namespace. The code converts property values to bytes and parses them back. The logic works, but the names lie about their contents. UShortToBytes, DateTimeToBytes, FloatListToBytes, DoubleListToBytes, SubSessionDataListToBytes and SessionDataListToBytes all cast the incoming object to List<object> and call it strList, even though none of them hold strings. That name probably came from copying a string-list method. The float and double converters write into a local called bufferInt. ParseSubSessionDataList and ParseSessionDataList build their results in cfList, and the sub-session parser also uses cfCount and cf. The generic parse loop reads its per-type count into valueTmp.

Besides the names, there is dead or redundant code. In the method that builds the dateTime-prefixed string, ps is assigned from tp.GetProperties() and never used, because the foreach calls GetProperties() again. In the typed float and double branches, the loop already declares float obj or double obj. The code then copies it into fv with a cast and casts it once more inside BitConverter.GetBytes. In the sub-session branch, the foreach variable is already declared as HdpSubSessionData, so "orgData as HdpSubSessionData" does nothing useful.

My approach is purely local: rename the locals and drop the redundancies. Each list parameter becomes orgList, since that name is already used for the List<object> case in the neighbouring branches. Typed loop variables become intValue, floatValue and doubleValue. Byte buffers are named after their type: bufferFloat and bufferDouble. The parse lists become subSessionList and sessionList, with subSessionCount and subSession. valueTmp becomes itemCount because it holds the count that GetItemCount writes to its out parameter. I could go further and merge the near-identical list methods into one generic helper, since they differ only in the per-element converter. That would change call structure and the ParseDict/converter wiring, so it carries more risk than a naming pass justifies. I keep it out of scope.

The edge cases to watch come from the casts I remove. Passing floatValue straight to BitConverter.GetBytes still picks the float overload, because the variable is typed float. The same holds for double. So the byte widths are unchanged. The casts on boxed obj in the List<object> branches must stay, since unboxing needs the exact type. I leave (float)obj, (double)obj and (ushort)obj alone. Removing the as-cast in the sub-session loop means orgData.GetBytes() is called directly. Before, a failed as would have produced null, but with a typed foreach it could never fail anyway. Dropping ps only removes one extra reflection call.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. Public method names and signatures stay the same. The Console.WriteLine in the parse loop is unrelated to this pass, so I leave it untouched. Other files may get similar cleanup, but that is separate work.

Tests should pin down the wire format. For each converter (ints, floats, doubles, ushorts, DateTimes, sub-session and session lists), serialize a known list. Check that the output bytes match the current encoding: a 4-byte count followed by the element bytes. Then parse the result back and compare. The float and double paths need coverage both from List<object> and from typed lists. The sub-session and session lists need a round trip through ParseSubSessionDataList and ParseSessionDataList, with offsetInc checked.